The tests for the disk info control do not check the file-types tab. When a folder holds files whose extension differs only in case, such as .txt and .TXT, they should count as one type with a combined size, and the file list for that type should show all of them. We want a test that pins this down. The delete test also waits for the deleted file's and folder's rows to disappear, which the control is probably not expected to do. That wait should go, and the test's name should no longer promise it.

The existing tests scan a `TestFolder` through `ScanInForm` and look at the grids inside `C_DiskInfoControl` with `Ui.Field`, waiting on row counts with `Ui.PumpUntil`. After the scan the root shows four files in `dataGridViewFiles`. Switching `tabControlInfo` to index 1 should fill `dataGridViewFileExt`. I expect two rows there, with the case-mixed text extension first, shown as ".TXT" with a size of 170L. After that the files grid should narrow to three rows: x.txt, y.txt and w.TXT, in that order. Checking the names and their order shows two things. The grouping ignores case. Picking the top type filters the file list, and the file names keep their own case even though the type row shows ".TXT". I wait on `!control.IsBusy` at each step because the control does its work in the background. Without that wait the assertions could read a half-filled grid.

The deletion test runs `DoCommand` with `DeleteFile`, then answers Retry for the non-empty folder. It then waits for the files grid to drop to three rows and the folders grid to drop to one. The control probably does not remove rows after a delete. If so, those waits can only time out, or they pass only by accident of timing. I keep the real checks, `File.Exists` and `Directory.Exists` returning false. I drop the row waits and rename the test to `DoCommand_DeletesTheConfirmedFileAndTheNonEmptyFolderOnRetry`, so the name no longer claims the rows go away.

No production code needs to change for this. If the new test fails, that means a real gap in case handling for extensions, not a problem with the test. I should still confirm that the test folder's fixture files match the counts and the 170-byte total the new test expects.